If the strain-gauge (7016D) window is closed while a poll is still running, for example from the Application.DoEvents inside its event handler, the plugin never reports that it can shut down, even after the poll ends. It should stay up while the poll runs and then become ready to shut down once the poll has finished.

The window's timer handler probably turns timer1 off while it works and only turns it back on inside one branch of its final condition. When that branch is skipped, the method returns with timer1 still off. This happens when the device's update has not finished because a poll is still running, which is exactly the case where a close arrives mid-poll. No later tick runs, so nothing sees the poll end and CanShutDown never becomes true. The least invasive fix is an else branch that re-enables timer1, so ticking goes on until the update finishes and the normal close path can run. I could instead make the end of a poll trigger the shutdown check, but that adds a second path into the shutdown logic, and the timer already does this job.

The test should pin down both halves. I build a Plugin for type 0x17 and find its IPlugin in Utility.objList by matching GetIO(). I set updateFinished to false, close the window and pump messages, then assert CanShutDown is false. Next I set updateFinished to true, pump again and assert CanShutDown is true. I should still check that re-enabling the timer in the else case cannot start a new poll on a window that is closing.